When two computer players score their placements at the same moment, each on its own thread, their scores sometimes come out wrong. Both share the flood-fill scratch marks that fallAndDelete uses, so the two runs corrupt each other. Each player's scoring needs to give the same result as it would running alone, so that AI decisions stay correct.

fallAndDelete keeps its flood-fill marks in the static arrays boolField and boolFieldDelete, and its comment promises they are all false again on return. That holds for a single caller. With two AIs scoring on separate threads, one call can set or clear marks while the other is in the middle of a fill, so groups get missed or counted twice and the points come out wrong. The byte pools are already guarded by a lock on freeBytePool, but the scratch marks have no guard at all. I'll wrap the whole body of fallAndDelete in a lock on a new private static object. Giving each call or each thread its own arrays would also work, but a single lock is smaller, and the "left all false" rule still holds while one call runs. The cost is that scoring on the two threads runs one call at a time. I'll update the comment on boolField to say this.

For the test, I'll have two threads each run fallAndDelete 10000 times on fresh copies of a fixed grid taken from getBytePoolCopy, and count every result other than 400 + 800. Each copy goes back through releaseBytePool, so the pool lock gets exercised too. The assertion is that the count of wrong results is zero.